When the OMA host sends a packet and the device acks very quickly, the ack is sometimes missed. The host then waits out the full ack timeout and treats the packet as unacknowledged. A prompt ack should be recognised so exchanges don't stall or fail spuriously.

Right now HostOMAWaitForAck clears its slot, HostGotResponse[Channel+1], to TimeOut at the start of the wait. SendPacketThread calls PortWrite first and only then waits. If the reply is processed between the write and the wait, and the reader probably records it in that slot, the reset throws the ack away. The loop then spins until the deadline. The reset is only there so that a stale reply from an earlier packet isn't read as this packet's ack, and the place for that is before the write. So I'm moving the reset into SendPacketThread ahead of PortWrite and keeping the same Channel+1 indexing, so serial channel -1 still maps to slot 0. The wait then only polls the slot.

One edge case is that each line has a single ack slot. An answer whose ack only arrives with the next packet still waits out the timeout while the line stays busy. The tests deal with that by setting OMAWaitForAckTimeout to 500 so the wait doesn't run past the test. Tests should check that an immediate ack is taken, and that the failed DeviceGet/DeviceSend exchanges still finish with STATUS=5 within the join limit.